The tests that start from a saved game each build the save their own way: inline store lambdas, raw tick arithmetic, a separate hub base class. This is repetitive and easy to get inconsistent. I want one readable way to describe the starting player and launch the game, so the tests read as scenarios.

Today the notification tests seed the save with App.Store, one of them with a lambda. That lambda sets lives.amount and computes nextIncrementTimeTicks from DateTime.UtcNow.AddMinutes, and then each test calls Program.Start(SceneTable.Launcher). Other test classes do the same job through a HubPlayer base, using Progress(stars:) and Save. That gives two vocabularies for one job. The shared Player base is gaining an Alice progress builder, a Lives change and Launch. It is the right home for them, because every test already derives from it and resets the save folder there. One builder that writes where the game reads progress back also keeps the starting state the same everywhere. Adding more ad hoc helpers per class would not.

In this file, the lives-refill test becomes Alice with Lives(3, nextInMinutes: 10). The full-lives test becomes plain Alice(), which probably leaves the lives full by default. I need to check that the refilled time, which is computed separately as UtcNow plus 10 plus 30 minutes, still lines up with the relative offset Lives sets. The tests should go on asserting the same scheduled reminders and the same cancellation when the player comes back.